Component removal in the mounted offline image is unreliable. Each removal step starts a cmd process that takes ownership, grants Administrators full control and then deletes folders, manifest files or registry keys, but the tool moves on to the next step while the earlier one may still be running. Steps for the same component overlap, and later stages may start before the removal work is done. Every removal command should finish before the next one starts, so that removal runs in a predictable order and the image is in a known state when the tool moves on.

In this removal routine a single Remove_Process object is reused. For each step I set StartInfo.Arguments to a "/C ..." command line and call Start(). First comes a FOR /F loop over DIR /A:D /B /S, filtered with findstr, that runs SetACL twice and RD on each match. Next is a WHERE /r pass over Windows\WinSxS\Manifests that uses DEL /F /Q /A:A. Then a REG QUERY /S /K /F pass under the SideBySide\Winners key calls REG DELETE. After that come direct SetACL plus REG DELETE calls on the Beep service key and the EventLog\System\beep key. None of these calls waits, so Start() returns as soon as cmd launches and the next Arguments assignment and Start() follow at once.

That is the cause. Several cmd.exe instances end up running at the same time. They take ownership and delete inside the same mounted image and the same loaded hive, with nothing keeping the order. If the WinSxS folder sweep and the manifest sweep overlap, they compete for the same tree. Registry deletes can also still be running when later code in the routine, or whatever runs after it, touches those hives. Failures are silent because every command uses -silent together with /Q or /F, so a step that ran out of order looks no different from one that worked.

The fix I want is to call Remove_Process.WaitForExit() right after every Start() in this block, which makes each step blocking. I considered a helper that sets the arguments, starts and waits, because that would cut the repetition. But the code already uses plain Start() calls inline, and other removal routines use the same pattern. Adding the wait at each call site keeps the change small and matches how those routines are being fixed. One existing comment elsewhere explains that only the second of a pair of registry commands was waited on. Once both are waited, that comment becomes wrong, so I need to update it at the same time as the code.

On edge cases: WaitForExit() with no timeout blocks until cmd exits. If SetACL or REG ever hangs, the tool will now hang too, where before it moved on. I accept that, because running ahead over a half-modified image is worse. A query that finds nothing still exits promptly, because the FOR /F body simply never runs. The Start()/WaitForExit() pairing also means the process object is reused only after the previous run has exited, which is the cleaner way to reuse it.

Other removal routines probably have the same fire-and-forget calls and need the same treatment. Some of them are being changed alongside this one. The places I don't touch in this change, such as the later Start() calls in this file, including the Default user Sound key step, and the SysWOW64 oobe steps elsewhere, still need a look, so nothing is left asynchronous by accident. Any comment that describes a step as unwaited has to be corrected wherever the wait is added.

A test should prove ordering, not only the final result. Against a test image or a stub command, each step's process must have exited before the next one's arguments are set and it is started. After the routine returns, no cmd or SetACL child processes should still be running. The targeted folders, manifests and registry keys should be gone at that point, with no need to poll or sleep.